The mail reply dialog (a title, a text field, Send and Cancel buttons) cannot be opened the way the standard dialog is. It should be built from its prefab and grow in and shrink out like the standard dialog. Listeners should hear every step, in order, tagged with the dialog's tag, and the dialog should be gone once it is hidden. The horizontal panel layout test also expects the wrong positions for the cells after the first row.

The UI framework tests already drive the standard alert and check what a listener hears. Nothing covers a reply dialog with a text field. I am building that dialog on MDBaseAlertView so it reuses the tag, the behaviour event and the button handling. It only adds the prefab load placed at z -25, the title and button labels, the 0.2 second scale animations, and copying the typed text into message on OK. I load it from the prefab instead of building it in code so the serialized title, input area and buttons come with it. If those parts are missing, the factory skips them instead of failing. If the prefab cannot be found, it returns null.

The new test creates the dialog with tag 2, shows it, runs 0.3 seconds so the 0.2 second grow finishes, sends OnBtnCancel, and runs again. It should pin down the exact order: VIEW_WILL_SHOW, VIEW_DID_SHOW, CLICK_CANCEL, VIEW_WILL_HIDDEN, VIEW_DID_HIDDEN. Every step should carry tag 2, and the view should compare equal to null at the end. That last check probably depends on the base class or the test listener destroying the object after hiding, which I still need to confirm. Separately, the expectations for the horizontal layout move the wide and narrow cells on the second row by half a unit, to 4.5 and 6.5. The gap between them stays 2 and the first cell stays at 3. I need to recheck how updateUIWithHorizontal offsets those cells so the expectation matches the intended layout.